Profiles written for the menu tests are not reliably isolated. The edits a test applies to a new player's profile, such as marking the tutorial done or buying Juky, may save on their own while the game's data folder still points at the test process's own folder. That can pollute the process's profile or leave the written folder incomplete. Everything done to a written profile should land only in its new data folder, so tests like the level-menu and store tests start from exactly the state they set up.

Right now `Profile` boots, points `Application.persistentDataPath` at the given folder only while it constructs a fresh `DataPlayer`, then restores the path. `WriteProfile` then runs the caller's `change` with the path back on the process's own folder, and only `Save` switches it again for `majAchievment`. So if `tutoDone` or `setItemBougth` write anything themselves, which they probably do, those writes go to the process's folder, not the new one. I'll pull the swap-and-restore into one helper, `InDataDir`, which also calls `Boot` first, and run both the construction and the whole of `change` plus `majAchievment` inside it. That replaces `Save`, which only covered the final save. I need to check whether anything else calls `Save`.

There is a second risk. If anything inside `change` or `majAchievment` reaches `DataPlayer.Instance` while the path is swapped, and the singleton does not exist yet, it would probably be created from the temporary folder and stay bound to it. To rule that out, `Boot` will touch `DataPlayer.Instance.getNbBanane()` after building the boot scene, so the process's own profile is created from `dataDir` first. The `finally` restore stays, so a throwing `change` still puts the path back. Tests should show two things. A `TutoDone` profile written this way makes Play and the store's Select open `sceneMenuLevel`. A plain new data folder still starts the tutorial level.